Generating a property with an initial value breaks when the value's type is one the literal conversion does not support. The code ends up wrapping a missing expression as the initializer. In that case the property should still be added to the class, just with no initializer, so code generation does not fail.

Right now, the method that adds a property with an initial value calls ObjectToLiteralExpression on initialValue. It wraps the result in SyntaxFactory.EqualsValueClause without checking it, then adds the closing semicolon token. The comment already says that ObjectToLiteralExpression returns null for types it does not handle. So the code builds an equals clause around a null expression. That probably either throws or produces broken syntax before AddMemberToClass ever runs.

I'll store the converted expression in a local and attach the initializer and semicolon only when it is non-null. Otherwise the plain property from CreateProperty is added unchanged. Inventing a fallback like default(T) is tempting, but it would put a value into generated code that the caller never asked for. I'll also update the comment to describe the new behaviour. A test should pin down two things: a supported value still produces "= value;", and an unsupported type yields a property with no initializer and no stray semicolon.